The guild dungeon test treats the lobby as restored after closing the checkpoint map once the lobby window is open in the main city. The window can open before its guild data arrives, so the test can pass while the lobby is still empty. It should also require that the lobby has received its data.

Right now the test presses TopLeft/CloseMain on mUILegionCheckpointMain. It then runs EngineLoop.RunUntil until three things hold: PlayerLegionCheckpointWnd is closed, GameFixture.InMainScene() is true, and GuildPreLobbyWnd is open. Then it calls CloseLobby. An open window does not mean the lobby has received its guild data. So the test can go on, or close the lobby, before the data notification comes, which can make it flaky or hide a missing refresh. The test helpers already include a Listener that records notifications. I create one for NtfType.kLobbyGuildData before pressing close, so that a notification sent right away is not missed. Then I add lobby.Has(kLobbyGuildData) to the same RunUntil condition with the same 10-second limit.

After the wait I remove the listener and then close the lobby. I also update the comment to say the lobby opens "on its data". Nothing else needs to change. The test now checks that returning from the map shows the lobby window and that the lobby receives its guild data.